The radar menu code is harder to read than it should be. The list of Speed Warning values is built under a name that says it holds miles per hour. The radar's measurement system can be switched between Metric and Imperial, so that name is misleading. The left/right handlers also step the System and Speed Warning selections in a wordy way, with a needless cast when the speed warning is read back. I want this tidied up so the code says what it does. The menu must behave exactly the same for players.

The radar menu is built in two places: once for a new radar and once from an existing `radarInfo`. Both build a list of strings "0" to "400" and hand it to the "Speed Warning" list item. The new radar starts at index 60, and an existing one starts at `radarInfo.speedWarn`. In both places the list variable is named `mph`. That is wrong, because the System item right above it offers "Metric" and "Imperial", and the numbers are speeds in whichever unit is selected. The list is unit-free, so I'll rename it to `speeds` in both places. The existing comment that an entry's index equals its speed still holds.

In the left and right handlers, each branch reads `radarMenu.MenuItems[n].Index` into a local and writes back that value plus or minus one. It then reads `Index` again to update `_currentRadar.System` or `_currentRadar.speedWarn`. The local adds nothing, so an increment or decrement on the property does the same get-then-set. The speed branch also casts `Index` to int. The System branch already casts `Index` straight to the enum, so `Index` is probably already an int and the cast does nothing. I still need to confirm the property's type before I drop the cast.

I could also pull the duplicated 0–400 list into a shared helper, since the code clearly invites it. I'm leaving that out on purpose. The goal here is readability with no change in behaviour, and a rename plus a simpler stepping expression is easy to check line by line. Moving construction around would widen the review for little gain.

The edges I care about are the ends of each list: index 0 and 400 for speed, and the two System entries. Any wrap or clamp logic lives in the `Index` setter, not in these handlers. Because `Index++` and `Index--` still go through that getter and setter, that behaviour carries over unchanged. The handlers already re-read `Index` after writing it, so `speedWarn` and `System` pick up whatever the setter actually stored, as they do today. The comment about the Metric/Imperial order matching the enum stays accurate, and I'll leave it where it is. Nothing outside this file should need to change. I'd still check that nothing else refers to a field or local named `mph`, though it is only a local here.

A test should open the menu for a new radar and confirm that Speed Warning starts at 60 and System at Metric. It should press left and right on each item and check that `_currentRadar.speedWarn` and `_currentRadar.System` follow the selected index. That includes stepping down from 0 and up from 400, which should behave exactly as before. Rebuilding the menu from a saved radar should restore both selections from `radarInfo`.